The six withdrawal marker images on the scoreboard windows are named with a misspelling: "Widthdraw" instead of "Withdraw". Every place that shows or hides a withdrawal marker, for the single-athlete games and for the blue and red positions in games 2 and 5, in English and Korean, repeats the typo. This makes the code harder to search, and it invites new code that uses one spelling while the old code uses the other. The names should use the correct spelling everywhere, and how the overlays look and behave must stay exactly the same.

In this file, the withdrawal logic first decides, per game, whether a withdrawal applies. It then sets the Visibility of the matching named image. Games 1, 3 and 4 use the single pair WidthdrawImage and WidthdrawKrImage. Games 2 and 5 use the blue and red pairs, blueWidthdrawImage/blueWidthdrawKrImage and redWidthdrawImage/redWidthdrawKrImage. Which athlete is blue and which is red depends on who is first, and the language check picks the English or Korean variant. One block sets a passed-in VS value only when a withdrawal matches. The other block sets Visible and Hidden explicitly, so that a language change cannot leave both variants showing.

The problem is only the spelling. "Widthdraw" has a stray "d", and it is baked into the element names, so it spreads to every caller. Nothing is functionally broken. The cost is readability, and the risk that a future search for "Withdraw" misses these markers, or that someone adds a control under the correct spelling next to the old ones.

I considered leaving the element names alone and adding correctly spelled wrapper properties that forward to them. That keeps two names for one thing, which is worse than the typo. Renaming only in the code-behind isn't possible either, because these are probably named elements whose fields the markup generates. So I'll rename the elements themselves, using the correct spelling for all six, and update every reference in the same change. The logic stays as it is: the same conditions, the same Hidden and Visible assignments, and the same order.

The rename has to reach every file that touches these markers, not just this one. The other withdrawal display code uses the same six names. So do the disqualification setters, which clear all six markers first; one uses Hidden and another uses Collapsed, and I'll keep that difference as it is rather than mix in a behavioural change. The markup that declares the images has to change as well, or the build will break. I still need to check for any string-based references the compiler won't catch, such as Storyboard.TargetName, ElementName bindings, FindName calls, or styles and triggers that refer to these names. Those would fail quietly at runtime instead of at build time, so I'll search the whole project for the old spelling, including resource dictionaries, and expect no hits when I'm done.

The edge cases are mostly about partial renames. If one window's markup is renamed and another's isn't, that window's code-behind won't compile, which is easy to spot. A stale string reference is the real hazard. Case also matters: the red and blue names start lowercase and the single ones start uppercase, and I'll keep that casing so only the misspelled part changes.

For verification, the project should build cleanly, and a search for "Widthdraw" should return nothing. If there are UI tests or a way to drive the windows, a test should confirm the behaviour stays the same. For each of games 1 to 5, in both languages, with a withdrawal checked on each side and with none checked, the right marker should become visible and its opposite-language twin hidden. In games 2 and 5 the blue/red assignment should flip with who is first. After a disqualification, all six markers should be cleared.